The environment settings class in QuanoTec.Sys.Global is now called AppEnvironment, and the old name EV is gone. Views and form libraries that still read flags such as CurRequestMonitor or UseMergeLink through EV no longer compile. They need to build again without any change in what the pages show.

This view reads the request-monitor flag through QuanoTec.Sys.Global.EV.CurRequestMonitor once at render time, so a change made elsewhere shows only after a reload. The view also imports QuanoTec.Model, which nothing in these lines uses. Since the class is now AppEnvironment, the EV reference breaks the build. The simplest fix here is to write the fully qualified QuanoTec.Sys.Global.AppEnvironment.CurRequestMonitor. A `using EV = …` alias would also work, and I use that in the form-library files that have many EV call sites, where it keeps those bodies unchanged. This view has one reference, so spelling out the name is clearer. It also lets me drop the unused QuanoTec.Model import, which probably no longer resolves.

The read stays at render time, so the reload behaviour is the same. Other views, such as the CommonCss UseMergeLink check, the _Manage layout and GenDoc, need the same treatment. Any project-wide search for "EV." should still be checked by hand to avoid false matches. The main test is that the views compile, and that with monitoring on and off the page shows the same banner it showed before.